The SM data file recovery tool breaks on small or empty inputs and lets a run start twice. If the scan finds fewer than two records, the background run throws. The form still reports the restore as finished, with no useful message, and may leave a half-written output file behind. Clicking Recover again while a run is busy throws as well. The tool should tell the user that nothing could be restored and create no result file. It should not accept a second click until the current run ends, and it should come back ready for another try.

Today the Recover click handler shows the wait cursor, disables textBox2 and calls bgWorker.RunWorkerAsync(). A comment there already admits that a second call while busy throws InvalidOperationException, yet nothing stops that second click. Inside bgWorker_DoWork the first statement sets textBox2.Text from the worker thread, which is a cross-thread control access. Later the code reads lseek[0] and lseek[1] to get the header length and the single record length. Those indexes fail when the scan yields fewer than two offsets. By that point both the source and the _Restore destination file are already open, and FileMode.Create has created or truncated the destination. bgWorker_RunWorkerCompleted then sets EndRestore and casts e.Result without checking e.Error. A failed run therefore looks like a success.

My plan is to check for fewer than two offsets right after lseek and lseekSort are built and before any file is opened. I will throw an InvalidDataException carrying a new localized resource string, Msg_NothingToRestore. Throwing is better here than setting a special e.Result. BackgroundWorker already passes exceptions out through e.Error, and the completed handler then has one failure path that also covers other errors thrown in DoWork. Because the check comes before File.Open, no _Restore file is ever created. The stale comments about lseek[0] throwing and "at least two records are needed" should shrink, since the check now guards both.

In the completed handler, a non-null e.Error means the status label shows its message and textBox2 stays empty, so the user has no bogus path to follow. Otherwise it shows EndRestore and the result as before. In both cases the handler re-enables textBox2 and btnRecover. The click handler disables btnRecover before starting the worker, so a second PerformClick while a run is busy does nothing instead of throwing. The clear of textBox2 in DoWork should go through textBox2.Invoke so it runs on the UI thread. The resource needs an English string, and probably a Korean one too, to match EndRestore.

The test should cover a file with exactly one record. It should expect the status label to read the new message, textBox2 to be empty, btnRecover to be enabled again and no _Restore.sdo file to exist. The existing out-of-order test should click twice in a row, which proves the busy guard holds without throwing and that the sorted output is still correct.